The names in the ONVIF client helper mislead anyone reading or calling it. The parameter called deviceUri is really a bare host, to which a scheme, port and path get appended. The shared binding method's name, ws07Client, says nothing about what it returns. Every channel factory is called dvrEventChannelFactory, though none of them has anything to do with DVR events, and the PTZ method hands back a variable named mediaClient. I want names that say what each thing is, so callers pass the right kind of value. Behaviour must stay exactly as it is.

The helper builds WCF channels for the ONVIF device, media and PTZ services. Each method takes a host string, concatenates "http://", an optional ":" plus port, and a fixed path such as "/onvif/device_service" or "/onvif/media_service". It wraps the result in an EndpointAddress and creates a ChannelFactory with the custom binding and a LoginCameraBehavior. The trouble is that the host argument is named deviceUri everywhere, and the comment in deviceService even has to warn that it "must be a bare host". If a caller believes the name and passes a full URI, they get a doubled scheme and path.

The other names are just as bad. The factory method that returns the shared CustomBinding is called ws07Client, yet it returns a binding, not a client. Its doc comment already describes it as a shared binding with SOAP 1.2 without WS-Addressing over HTTP Digest. Every local factory is dvrEventChannelFactory, which looks like it was copied from an event-channel example and left unchanged. In the PTZ method the returned PTZ channel sits in a variable called mediaClient, so it reads as if it returns a media proxy.

I'll rename deviceUri to deviceHost in both mediaService overloads and in deviceService, and update the comment that refers to it. ws07Client becomes CreateBinding, because it builds a new CustomBinding on each call. Every dvrEventChannelFactory becomes channelFactory, and the PTZ local becomes ptzChannel. I considered adding validation or parsing so the method could accept either a host or a URI. That would change behaviour, though, and the comments already document the bare-host contract, so a name that states the contract is the smaller and clearer fix. Renaming methods such as mediaService to fit .NET casing would also be reasonable, but that would touch far more call sites for less gain, so I'll leave them.

Parameter renames are source-compatible for positional callers, but any call using a named argument like deviceUri: will break and needs updating. I'll search for those. CreateBinding is a public rename, so every caller of ws07Client must change. The info form calls it when it reads the device time, and other forms probably do too, so I'll search the whole solution for it. I also want to tidy the form's volatile flag bolfp to bolProgressClosing while I'm there, and check every place that uses it, including frmProgress, which sets it.

Nothing about the behaviour changes. The string concatenation, the Expect100Continue setting, the "anonymous" fallback for an empty username in deviceService and the order in which channels are created all stay the same. The comment about the media endpoint using default port 80 still holds, since that overload still omits a port. The switch in the media overload keeps producing the same URL in every case, and I'm leaving that alone here.

A test should confirm that deviceService, both mediaService overloads and the PTZ method still produce endpoint addresses with the same host, port and path for a given host and port. It should also confirm that CreateBinding returns a binding with the same timeouts and transport settings that ws07Client returned. Beyond that, the main check is that the solution builds with no lingering references to the old names.